The edit undo/redo check in the demo page should always make exactly ten undo calls, then ten redo calls, to match what its log reports. Today the loop counts borrow an unrelated setting, so changing that setting would quietly change and break this check.

Right now both loops in the undo/redo check, one calling MoveEditAsync(-1) and one calling MoveEditAsync(+1), run for EdgeWatchFrames iterations. That name is about watching frames at an edge and has nothing to do with edit history. The check is built around ten steps: the log line says "取り消し 10 回" and reports what happens on the 11th call, and the byte comparison against edit 0 only makes sense if the number of undo calls is known. If EdgeWatchFrames is ever tuned, the loops run a different number of times while the log still says 10, and the "11 回目" refusal is no longer the eleventh call.

I am writing 10 directly in both loops. A new constant would also work, but the log text already hard-codes the number, so a literal keeps the loop and the message visibly in agreement. Similar borrowed uses of EdgeWatchFrames and PopupBottomAllowance elsewhere get the same treatment. Extra calls past the lower end still come back refused and are still recorded, and the undone/redone counts only count accepted moves, so that behaviour is unaffected. A test should pin exactly ten undo attempts followed by a refused eleventh, then ten redo attempts.